Across the stakeout and check features, the "no value" sentinel is written out as the raw literal -9.99e+27 in dozens of places. The code already tests for missing values through NLConstants.IsMissingValue, so the literal and the check are only kept in step by hand. Every placeholder and initial value should come from the same shared definition that the missing-value check relies on, with display behaviour unchanged.

In this file, when the ahead/back or in/out distance is missing (per NLConstants.IsMissingValue), the label is filled by formatting -9.99e+27. UpdateDeltaNEZInfo also seeds dx, dy and dz with that literal before it checks that both locations are valid. The same pattern shows up in the other feature classes: field initialisers such as aheadDistance and cachedStation, CutFillValueWithParam calls, FormatHA, FormatVA and FormatStation placeholders, and out parameters like dTopOfStake. The check reads a named definition while the writes use a hand-typed number, so the two can drift apart, and a typo in any one literal would quietly show a real-looking value.

I'm replacing each literal with NLConstants.MissingValue. That uses the constant the IsMissingValue check probably compares against, so it should be equal to -9.99e+27 and nothing visible changes. I should confirm that before going further. I'm not adding a local constant per class, because that would just spread the duplication around. Files that don't import Brimeto.Notelib yet need the using directive. One of the other files needs one added. I also want to grep the project for any -9.99e+27 left behind. A test should check that the formatters still produce the same missing-value placeholder text. It should also check that NLConstants.IsMissingValue(NLConstants.MissingValue) is true.